The single-round treatment flow and the stalled-conversation recovery flow report their outcomes with state names that do not match the shared vocabulary the other coordinators are moving to. Some names also misdescribe what happened. A finished observation window is reported as a timeout when the conversation is simply still active. A completed recovery reads as fully done when the result is still outstanding. A missing or undecidable answer is reported as a closed failure when it is really unknown. Callers and the UI need one consistent set of outcome states so they can handle every flow the same way.

Today both orchestrators in this file return states named for the mechanism rather than the outcome. SingleRoundTreatmentOrchestrator returns AwaitingBoxResult when the box has not replied yet. StalledConversationRecoveryCoordinator mixes several names: FailedClosed for missing target metadata, for a reply that is neither a result nor pending, for a liveness assessment it cannot decide, and for a target that changed before stop. Recovered covers both the "already completed" shortcut and a successful continue. BoxResultAvailable marks a result arriving mid-observation, and ObservationTimedOut marks the window elapsing without a stall. Activity samples are captured with ConversationBoxState.AwaitingResult, and the liveness evaluator answers StalledConfirmed or FailedClosed.

The problem is vocabulary, not control flow. Other coordinators are moving to a common set of outcome words at the same time. The lobster handoff now uses Reserved, AwaitingPreparation, Terminal and Busy, and first-run setup uses NeedsConfirmation and Absent. These two flows should speak the same language. Several of the current names also say more than the code knows. FailedClosed on those paths really means "we could not tell", so Unknown fits. After a continue is accepted and its action executed, or when a recovery already exists, the result is still pending, so RecoveredAwaitingResult is more honest than Recovered. When the window elapses with no stall, the conversation is simply Active. The box state sampled while waiting is Pending, and the liveness verdict is Stalled or Unknown.

I could add new members next to the old ones and map between them, but that leaves two words for one meaning and invites drift. Since the enums are defined in this project, I would rather rename the members in place. I also want to keep every reason string exactly as it is: cwd_box_result_pending, cwd_box_state_unknown, conversation_observation_window_elapsed_without_stall, stalled_conversation_recovered and the rest. Callers that match on reasons should see no difference. The stopRequested and stopVerified flags on the recovered results stay the same, and so do the branch conditions and the sample-then-save ordering.

Some consequences need care. Collapsing FailedClosed into Unknown means that anything which previously branched on FailedClosed versus Unknown can no longer tell them apart. I need to check whether both members already existed and whether any consumer relies on the distinction. The same applies to ObservationTimedOut becoming Active: a consumer might treat Active as "keep polling" and loop where it used to stop. The target-changed-before-stop path is audited with status code 0 and now carries Unknown, so I need to look at how that audit record stores the state.

Beyond this file, the enum definitions themselves have to change: SingleRoundTreatmentState, StalledConversationRecoveryState, StalledConversationLivenessState and ConversationBoxState. So must the liveness evaluator that produces the verdict, the activity source, and any view model or status mapping that switches on these states. If any state is written out with ToString into an audit or store, as the treatment loop rollback does with its own state, old records will carry the old names. Readers of those records probably need a look.

Tests should pin each path to its new state with its unchanged reason. Missing metadata gives Unknown with chatgpt_desktop_target_metadata_unknown. An existing successful recovery gives RecoveredAwaitingResult with stop requested and verified. A result arriving gives ResultAvailable. A non-pending, non-result reply gives Unknown. An undecidable assessment gives Unknown. A window elapsing gives Active. An accepted and executed continue gives RecoveredAwaitingResult. On the single-round side, a pending reply gives AwaitingResult with cwd_box_result_pending, and anything else unreceived gives Unknown. The tests should also check that samples are captured with the Pending box state.